Score's max-score upgrade and stock display misbehave. Calling AddMaxScore twice in one session saves the same increased maximum, so the second upgrade is lost. A full or nearly full score stock can throw an index-out-of-range error instead of showing its image. Both should work.

AddMaxScore writes scorePrefZstart + 34 to "scorePrefZ" but never updates scorePrefZstart. A second call in the same session stores the same value again, so one upgrade disappears from the saved preference. The fix is to advance scorePrefZstart by 34 right after the write, so each call builds on the last one. In the stock drawing, index is remainder / scalar, where scalar is scorePerStock / images.Length using integer division. When remainder reaches scorePerStock, index equals images.Length or more. If scalar rounds down, it can also go past that. Either way images[index] is out of range.

I clamp index into 0 to images.Length - 1 with Mathf.Clamp. That keeps the display of a full stock at the last image and keeps the existing rule that lifts index 0 to 1 when remainder is positive. Mud, Rock, Metal, Wood, Water and Food share both patterns and need the same two fixes, and Bullet shares the stock-drawing one.

Tests should check two things. First, two AddMaxScore calls raise "scorePrefZ" by 68 in total. Second, a full stock renders the last image without an exception.